The device-handling code is cluttered with noise: explicit casts on literal zero when checking whether a viewer is bound to a bed, and throwaway local variables used only once to compute how long a device has been silent before it is turned off. I want this tidied so the logic reads directly, with exactly the same runtime behaviour, because these paths decide which beds get samples and when devices go off.

Today, in three places (the sample-queuing path, the page-change path and the path after OrderDeviceList), the code treats a viewer as bound to a bed only when viewer.BedId.Equals((UInt64)0) is false. In the turn-off loop, when dev.IsTurningOff() is true, it stores DateTime.Now in one local and the elapsed span in another, only to compare TotalMilliseconds against Constants.TimeToTurnOff once. None of that adds meaning. I am collapsing the elapsed-time check into a single expression. DateTime.Now is still read once, so the comparison is the same. I am also dropping the cast on the zero.

The one edge I have to be sure of is the Equals call. BedId is probably a UInt64. If so, a bare literal 0 converts implicitly to ulong as a constant, and overload resolution should choose the typed Equals(UInt64) over Equals(object). If it bound to Equals(object) instead, a boxed int would never equal a ulong, and every unbound viewer would look bound. That needs a compile-time check of which overload is chosen. Related files are getting the same kind of cleanup: redundant byte casts on the CurveCode constants and "!= false" comparisons. A test should show that a viewer with BedId zero queues no samples and skips the ShowingID update, and that a device past TimeToTurnOff is still turned off.